The report mail sent by the USB fiscal printer tool has several problems. Its OS version lines say only "True" or "False" (whether major or minor equals 5), not the actual version numbers, so the report cannot tell which Windows it came from. The body is plain text with line breaks but is sent as HTML, so it probably arrives as one run-on block. When building or sending the mail fails, the user gets no feedback at all. The SMTP account password is also written into the program as a placeholder instead of being set per installation in the application's configuration file.

Right now the method builds a plain-text log with a header line, two OS version lines and then one device line each, joined with Environment.NewLine. The two version lines format the expressions Version.Major == 5 and Version.Minor == 5, so the log records booleans rather than the numbers. That looks like leftover logic from an XP-era check. For support it is useless, so I'll format Major and Minor directly. The mail is then sent with IsBodyHtml set to true. An HTML reader ignores bare newlines, so the header and device lines probably collapse together. Since the body is plain text, IsBodyHtml should be false.

The try block swallows every exception with an empty catch, so a wrong host, a refused login or a missing network all look exactly like success. I'll catch the exception and show ex.Message in a MessageBox with an error icon. I'll take the caption from Re6Cache.Current.GetTextElement("WarningMsg") so it follows the same localized texts as the rest of the UI. Adding a trace line as well is possible, but the user-visible message is the main point. While I'm in there, both MailMessage and SmtpClient are IDisposable and are never disposed. Stacking two using blocks inside the try keeps the catch covering construction and Send alike. Port 25, EnableSsl and the addresses stay as they are.

For the credential, I'll read the password from ConfigurationManager.AppSettings under a SmtpPassword key rather than keeping a literal in the source. That needs a reference to System.Configuration in the project, if one isn't there yet. It also needs an entry in App.config, whose value each installation fills in. If the key is missing, AppSettings returns null. NetworkCredential accepts that, so the failure surfaces as an authentication error from Send and now reaches the user through the new message box instead of vanishing.

Testing the actual send is impractical without an SMTP server, and the message box would block a test run. What a test could reasonably pin is the log content: the OS lines should hold integers rather than "True" or "False", and device lines should follow the header one per line. That may mean pulling the log building into something callable on its own. I also need to check that a WarningMsg string exists in the resource files, so the caption isn't empty.